The "Export data..." button next to the PSD table does nothing when clicked. Users want to save the PSD profile they have entered to a text or CSV file, sorted by frequency, so it can be reused or handed to other tools without retyping.

The form already has buttonExport labelled "Export data...", but no Click handler is wired to it, so pressing it has no effect. The PSD points live in the DataTable dtPSD, which backs dataGridViewPSD. Rows can be typed in any order, so I plan to read them through dtPSD.Select("", "Frequency ASC") rather than walking the grid. That way the file follows frequency order no matter how the user entered or sorted the rows. The header line reuses the grid's column HeaderText, so the file carries the same labels the user sees.

I will open a SaveFileDialog filtered to .txt and .csv, and return early if the user cancels. Each line is the first and second column joined by a semicolon, written with File.WriteAllLines. System.Collections.Generic has to be imported for the List. The button also needs a Click subscription in the designer file.

A test should check four things: an export of unordered rows comes out ascending by frequency, the header line comes first, the separator is ";", and cancelling writes nothing. The number formatting depends on culture, which probably deserves a look.